The two REST handlers here, LoyaltyOperationResult and ConfigurationUpdatedResult, still use the old mixed-case HTTP method name on their RESTHandler attributes. The method names are being standardised on uppercase HTTP verbs across all handlers. Both endpoints must keep compiling and keep accepting POST requests.

Both handlers carry a RESTHandler attribute with RESTHandlerAttribute.MethodType.Post. One is on the anchored "^/LoyaltyOperationResultEvent$" route and the other on "^/ConfigurationUpdated$". Other handlers in the project spell their verbs in different ways: Post, PostMethod, Get and Put. The method enum is probably moving to the plain uppercase HTTP verb spelling (POST, GET), which leaves this file's references stale. I'll switch both attributes to MethodType.POST. That keeps the route regexes, the JObject parameter, the default InternalServerError value and the documented 500/204 behaviour exactly as they are. Adding a compatibility alias to the enum would also work, but it would keep the inconsistent spellings alive, so I'd rather update every call site.

The remaining Post, Get and PostMethod references elsewhere need the same update. Some call sites elsewhere are being moved from Put to POST, which changes which verb those routes accept. These two routes, though, should stay POST-only. A test should check that a POST to each route still reaches its handler, and that the answer is 204 on success and 500 when "reqId" or "result" is missing.